The folder-path save/restore code in this user form keeps each VirtSaveOperation status in a separate local (result1, result2, result3) that is checked once and never used again. These numbered names add noise and make the three checks look more involved than they are. The read, write and write-to-file checks should read directly, with the same error codes, messages and flow as before.

Right now the restore path calls VirtSaveOperation.ReadValue(out readContents), puts the status in result1, and compares it to VirtResult.SUCCESS. The save path does the same with WriteValue(readContents) into result2 and WriteToFile() into result3. None of those locals is read after its if, so I can put each call straight into its condition. Every call still runs exactly once and in the same order: ReadValue, then WriteValue, then WriteToFile. Since WriteValue and WriteToFile are separate statements, a failed WriteValue still goes on to WriteToFile, just as it does today. I'm keeping the separate checks and not chaining them, because the comment says a failed save shows a message and does not stop the view from opening, and each failure has its own error code (0x10002001, 0x10002002, 0x10002004).

I still need to check the rest of the method for any later use of result1, result2 or result3. The lines I'm editing don't show one. readContents is still assigned by the out argument, so the code after the read can use it as before. No test should change: the failure messages and error codes stay exactly as they are.